Several methods on the propulsion calculator have names that misstate what they compute. One called "SolvePropulsionPower" returns a speed for a given rpm, and others return power or an advance ratio under misleading names. Callers misread the results, so each name should state what the method actually returns.

In the route calculator, two branches call pm.SolvePropulsionPower with Draught, Trim and rpm, and assign the result to speed. The comment says rpm is passed as the speed input. So the method returns a speed solved from an rpm, not a power, and the name misleads anyone reading the call site. The same mismatch shows up elsewhere in PropulsionCalculator. CalculateAchievedSpeed returns power at a given speed. CalculateAverageTorque returns the average advance ratio. ThrustDifference yields a power difference.

I am fixing this by renaming rather than wrapping the methods under new names, because keeping the old names alive only keeps the confusion. This is a pure rename with no behaviour change. In this file that means updating both SolvePropulsionPower call sites to SolveSpeedForRpm. The odd 999 depth literal in the second branch stays untouched, since changing it is a separate question. Every other caller of the renamed methods probably needs updating as well, and I still need to check the interface declarations. A build plus the existing route calculations producing identical speeds is the check I rely on.